Several world tests pass even when the behaviour they describe is wrong. The stun zone can kill an enemy and nobody checks who gets credit. The points should go to no player, because no one dealt the damage. The crate test accepts any number of respawned upgrade crates, not exactly one. The music crossfade test accepts almost any drop in menu volume, not a steady fade. These tests need to state the intended outcomes precisely so that regressions in scoring, crate respawning and audio fading are caught.

The stun-zone test only checks the hit points of an Enemy5 inside the zone and one outside it. Enemy.TakeDamage used to overwrite its attacker with PlayerController.DefaultController.RandomPlayer. As a result, damage with no source, which is probably how the stun zone calls it, awarded kill points to a random player. With that fixed, I want the test to place a weak Enemy3 in the zone next to the stunned one. After the 500 steps that enemy should be inactive and the player's Score should still be 0. PlayerTests' kill helper passed null as the attacker and relied on the old fallback, so it now needs to pass the player itself.

The crate test steps 70 frames, then 40 more, and then uses Find to check that some UpgradeCrate exists again. Find passes whether there is one crate or several. I want to assert a single instance via FindObjectsOfType. I also want to move the player away for 5 steps and then back onto the crate before the remaining 65. That probably exercises leaving and re-entering the crate before it goes away, which is where a duplicate respawn could sneak in. The crate must still end up null, and exactly one must exist 40 steps later.

The menu-music check only requires the volume to fall below 90% of its starting value while staying above 0.001. That lets a near-instant cut or a much too slow fade pass. Fifty steps in, the fade should be about halfway, so I pin the volume between 45% and 55% of menuVolume. The existing end check, music between 0.95 and 1 and still playing, stays as it is.